Looking up a material transaction type name can fail. If the code is unknown, the call throws instead of returning an empty name. If two requests hit the first lookup at the same moment, one can see a half-filled table. The lookup should always return a name or an empty string.

GetTypeName fills the static Hashtable lazily. It assigns ht to a new empty table first and then adds the four entries to it. A second thread that arrives after the assignment but before the adds are done passes the null check and reads an incomplete table. For an unknown or not-yet-added code, ht[code] is null, and calling ToString on it throws NullReferenceException. I will build the table in a local variable and assign ht only once it is complete. Two threads may both build it, but they build identical contents, so that costs nothing. This avoids adding a lock. I will use Convert.ToString, which returns an empty string for null. The product-side GetTypeName has the same pattern and needs the same treatment.

A test should check that an unknown code returns an empty string rather than throwing. It should also check that every known code returns its name when called concurrently on first use.